The swap-fit workflow step decides whether to keep the incoming FittingSide by comparing the adapter's reported side against the enum's default value. "No side reported" is really Side.None. So a real side can be dropped, or None can overwrite a valid side. The step should treat only Side.None as "no side".

Right now the activity calls ShouldSwapFit, receives sideToSwap through the out parameter, and writes it into FittingSide only when it differs from default(Side). That check assumes the zero value of Side means "nothing reported". The adapter's "nothing" value is Side.None, which is probably not the enum's zero member. If so, two things go wrong. A genuine side that happens to be the zero member is silently ignored. A Side.None result passes the check and clobbers the incoming FittingSide. Comparing explicitly against Side.None states the intent directly and does not depend on how the enum is ordered. The `new Side()` initialiser is irrelevant, because the out call always assigns the value.

The compatible-side activity uses the same default(Side) test and needs the same fix. Its FittingSide is an InArgument, so it has to become an InOutArgument before Set can write it back. Tests should pin two cases. When the adapter returns Side.None, the caller's FittingSide is left unchanged. When it returns each real side, including the enum's zero member, FittingSide is updated to that side.